In the subramos catalogue screen, deleting a subramo fails when no ramo is selected in the ramos grid. After clearing the selection and pressing Limpiar, the grid lists subramos of every ramo. Eliminar should then still delete the chosen subramo from that list.

Today metEliminarFormaBase, in ELIMINAR mode, builds a row with ramoId taken from ugRamos.Selected.Rows[0] and id taken from the selected row of ugSubRamosGeneral. It assumes a ramo is still selected. When the user deselects the ramo and uses Limpiar to list all subramos, ugRamos has no selected row, so indexing Rows[0] probably throws or produces a wrong key, and the delete never happens. The subramo row already carries its own ramoId cell. I'll read ramoId from ugSubRamosGeneral's selected row instead. That works whether the grid is filtered or unfiltered, and it is always the correct parent for the row being deleted. I'll also update the doc comment to say this.

I should check that the ugSubRamosGeneral data source really exposes a column named ramoId in both the filtered and unfiltered loads. A test should insert a subramo under a known ramo and deselect that ramo. It then presses Limpiar, selects the subramo by title, and presses Eliminar. It should assert there are no errors, that the database no longer has that subramo, and that the row is gone from the grid.